Building the text-extraction helpers in the TaggerLibCSharp namespace produces compiler warnings. They come from local variables that are assigned and never read, and from a caught exception variable that is never used. The noise hides warnings that actually matter. Several methods also copy a value into a temporary just to return it. The file should build cleanly without those warnings, with the same extraction behaviour and output.

The Tika-based extractor creates a TextExtractor, calls Extract(path), stores the TextExtractionResult in a local, copies its Text into another local and returns that. The Open XML methods build text in a StringBuilder named result, then copy result.ToString() into resultString before returning it. extractTextXlsx assigns document.WorkbookPart to a workbookPart local that nothing reads, because the next line goes through document.WorkbookPart directly. The method that opens the hard-coded D:\File.xlsx does the same with wbPart. The DataTable routine has catch (Exception Ex1) { throw; }, where Ex1 is never referenced. The compiler warns about the unused locals and the unused exception variable, and those warnings are what I want gone.

I'll drop the dead WorkbookPart locals and their comment, return the chained expressions directly, and change the catch to catch (Exception) so the bare throw still rethrows with the original stack. I could instead use workbookPart in the following line rather than deleting it, but the direct document.WorkbookPart access already works, so removing the local is the smaller change. I'm keeping the try/catch that only rethrows, even though it adds nothing, because taking it out is a structural change and beyond this cleanup.

None of this should change behaviour. Extract(path).Text is evaluated exactly as before, and each ToString() call still happens in the same place, after the document's using block has closed. To confirm that, a test can extract a small xlsx and a docx, or whichever format the second Open XML method reads, and check the returned text matches the output from before the cleanup. The build should also show the unused-variable warnings gone for this file.